Two problems in the LDAP name handling. First, items whose names differ only in letter case count as equal but produce different hash codes, so they misbehave as dictionary keys or in sets. Second, unescaping a distinguished-name component strips every backslash, so hex escapes like "\2C" come out as the literal text "2C" instead of a comma. Both should give correct, consistent results.

Equals compares Prefix exactly and Name case-insensitively through String.Compare with ignoreCase true. GetHashCode builds a Tuple from the Prefix cast to int and the raw Name string. Two items named "CN" and "cn" are therefore equal but usually hash differently, which breaks the Equals/GetHashCode contract and makes hash-based lookups miss. I'll hash the name with StringComparer.CurrentCultureIgnoreCase. That fits Equals, because String.Compare with ignoreCase uses the current culture. A null Name has to map to 0, since the comparer's GetHashCode throws on null. I'll also rewrite the comment above Equals so it stops describing the mismatch.

The unescape routine currently runs StringBuilder.Replace to delete every backslash. That turns "\2C" into "2C" and "\\" into nothing. I'll scan the string character by character instead. A backslash followed by two hex digits becomes the character for that value. A backslash followed by any other character keeps that character, so "\," gives "," and "\\" gives "\". A trailing lone backslash is dropped. The hex check needs i + 2 < name.Length so a short tail doesn't index past the end.

Tests should cover three things. Case-variant names must hash equally. A null name must hash without throwing. Unescaping must handle "\2C", "\,", "\\", a trailing backslash, and a backslash followed by one hex digit and then the end of the string.